When a user picks or captures a photo more than once before uploading, the stream held for the upload is replaced by a new one each time, and the old one is never closed. Only the newest photo's stream should stay open, so repeated picks don't leak file handles or memory.

In both branches, the one around line 124 and the else branch near line 160, the code assigns `this.stream = file.GetStream()` and then builds the preview's `ImageSource.FromStream` factory from a separate stream. The comments explain why: the preview's factory disposes the media file once it has run, so the upload stream is kept apart from it. A later pick already replaces the held stream, which is why only the newest photo gets sent. But the previous stream is just dropped and never closed, so each extra pick leaves a stream open until the garbage collector finalizes it, if it ever does.

The smallest fix is to dispose the old `this.stream` just before reassigning it, in both places. I use `?.` because the first pick finds it null. I don't touch the preview's own stream, because its factory already manages that. The other code that uses `this.stream`, such as the upload path and page teardown, probably disposes or resets it too, and I still need to check it for a double dispose. A test should pick twice and check that the first stream is disposed and the second is the one uploaded.